The data layer tests only round-trip scalar fields. Nothing checks that a business's contact details and schedule validation settings survive a save and re-read. The same goes for a user's contact email and a to-do's status. Nothing pins down what happens to a user's existing location rows when one is pointed at a different location or marked for deletion. A regression in any of these child records or references would go unnoticed. I want the existing persistence tests extended so that each of these round-trips is asserted against a fresh session.

The business information test sets a few things, reopens a session and asserts them: `Name`, `WorkWeekStartDay`, a hidden Sunday and the overtime pay policy code. The app user test saves "zed" with a role and two locations. It checks name, password, notes, role and filtered location IDs, then changes the notes and locations and re-reads. The to-do test covers description, notes, due date, active flag and completion date. None of them touch the nested objects these entities carry: `ContactInfo`, `ScheduleValidationOptions`, or a `ToDoStatus` that references a `Definition`. That is where a save is most likely to quietly drop data, because those values live in separate rows or are packed into other columns.

I'd rather extend the existing round-trip tests than write new ones. They already do the save, reopen and re-read dance, so each new field just gets one line on the write side and one assertion on the read side. For `ContactInfo` on the business I set `BusinessName` and `City`. I also assert the re-read `ContactInfo.ID` is non-zero, which shows a child row was actually created rather than values lingering in memory. For zed I set an email address. I check it after the first read and again after the later save that changes notes and locations, so both the insert and update paths keep contact info.

`ScheduleValidationOptions` needs care. I turn the schedule lock on and give it a day offset of 3. I disable `TaskIsOverlapped` and recolour `AssignmentIsDuplicated` blue. Then I assert that `TaskIsDuplicated` is still enabled. If these flags are stored together, flipping one must not disturb its neighbours, and that check guards against it. For the colour I compare `ToArgb()` values, not `Color` objects. A colour read back from storage probably won't be equal to the named `Color.Blue` even when the channels match.

For the to-do status, a fresh database probably has an empty status category. So the test reads the `ToDoStatus` category and adds "Open"/"OP" and "Completed"/"CP", then saves the category before any to-do refers to one. The first to-do gets the first definition and is checked by short description. It is then switched via `FindDefinition("CP")` on a re-read category and checked by description in the last session. That way both the reference and its resolution on read are exercised.

The location case is about row identity. The test already shows ann keeps the row ID for a location she still has. I add two more changes: ann's kept row is pointed at `locations[0]`, and her `locations[2]` row is marked for deletion. After the save and re-read there should be exactly one row. It should still carry `annLocation1` as its ID and resolve to "Location 0", which is probably the description the earlier setup gave the first location. A matching ID shows the move is an in-place update and not a delete plus insert. The single remaining row shows deletion removed the marked row.

No production code changes alongside this. If a data manager doesn't persist one of these fields yet, the new assertions will show it, and that would need a look in the relevant manager. The tests should fix these behaviours: contact and validation values survive a reopen, untouched validation flags keep their defaults, definition references resolve correctly, and moved location rows keep their ID while marked ones disappear.